Importing a raw user-speech file whose length is odd fails: the stray last byte makes the importer read past the end of its buffer. A trailing lone byte is not a sample. It should be ignored so the import succeeds, and a test should cover this case.

The importer reads the whole raw file into a buffer. It sizes inputData as buffer.Length / 2 and loops j from 0 while j < buffer.Length, stepping by 2. Each step combines buffer[j] and buffer[j + 1] into a 16-bit sample and converts it with LinearToMuLawSample. With an odd length, the last pass has j at buffer.Length - 1, so buffer[j + 1] goes out of range and the import aborts. I am changing the loop bound to j + 1 < buffer.Length. That is where the overrun happens, and it drops only the unpaired byte while leaving inputData's size as it is. Padding the byte with zero is the other option, but that would invent a sample the file never held. I am also closing the stream once reading is done, before the upload path runs, so the file is not left open.

In the existing import-raw test I am adding a single extra byte after the 800 samples. The test should show that the import still goes through on that file.